When physical melee pushes controller speed into the held weapon, the multiplier is a fixed number in the code. Players and testers cannot tune how hard a real swing lands without rebuilding the mod. The weapon head speed should follow the configurable weapon head speed factor that settings already provide, so swing strength can be adjusted. While this area is open, the melee code should also be easier to read: clearer names for short or misleading variables and no needless namespace qualifiers. Hit detection, tree damage and haptics must behave exactly as before.

Today, while a weapon is held, the slam-velocity path takes the pose velocity from tracking space. It undoes the `CenterYaw` recentering, applies `_rig.BodyRotation`, and writes `world * 2.5f` into `_weapon._velocity`. That constant is the only knob on how forceful a physical swing feels. Because it is baked in, any tuning means a rebuild. The comment above it gives the example that 4 m/s becomes 10 m/s, which is just that 2.5 factor at work.

I'll read the multiplier from `Settings.WeaponHeadSpeedFactor`. Nothing else in the project changes with this, so that setting must already be defined and loaded elsewhere. I still need to check its default and how it gets read. If the default is 2.5, the comment's example stays accurate and players who never touch it see no change in behaviour. If the default is something else, the example needs rewording. I considered a local field or constant in this class instead, but that only moves the magic number. A setting that already exists is the only thing that makes the value tunable. The line sits inside the existing try/catch, so a bad read falls into the same exception path as before.

The rest is readability work that should not change behaviour. In the swept-hit loop, `b` becomes `bounds`. In the nearby-tree scan, the array from `Physics.OverlapSphere` is called `col`. That clashes with `col` being a single collider in the hit loop, so I'll call it `nearby`. `FindCutManager`'s parameter `h` becomes `collider`. In the animator lookup, `roots` holds a single `Player.Root`, so it becomes `root`, and `pa` becomes `animatorTransform`. All of these are local or parameter renames, so no caller is affected. `FindCutManager` is private static and its call sites pass arguments by position.

On namespaces, the file already writes `ETrackedControllerRole.RightHand` unqualified in the nearby-tree scan. That means `Valve.VR` is imported, and the two haptic calls can drop their `Valve.VR.` prefix. `Time`, `Mathf` and `Physics` are used unqualified throughout, so `UnityEngine` is imported too. That lets both the `_playerAnim` field type and the `GetComponent` call use plain `Animator`. I'll leave the `Sons.Gameplay.TreeCutting` qualifiers alone. I'm not certain that namespace is imported, and shortening those names isn't needed for this task. One edge case is worth checking: the `col` to `nearby` rename in the tree scan. I need to make sure no later line in that block still refers to `col`, or it will quietly pick up a different variable or fail to compile. The loop body uses `c`, so this looks fine.

Behaviour to keep exactly: the 3999 haptic pulse on tree chunk removal and on landed hits, and the clamp of the probe radius to 0.03–0.25. Also the first-frame fallback where `prev` equals `center`, the 1.8 m trigger-ignoring overlap, the "Cut" root-name rule in `FindCutManager`, and the cached animator lookup.

A test should pin down that the velocity written to the weapon equals the rotated, recentered controller velocity times the configured factor. It should cover the default and a changed value, for example checking that doubling the setting doubles `_weapon._velocity`. A regression check should confirm that `FindCutManager` still finds a manager in a parent, finds one under a "Cut" root, and returns null for other roots. It should also confirm that haptics still fire once per chunk removal and per landed hit.